The async state machine that waits for the Google map to become ready stores its pending awaiter in a field with an unclear name, qfgaclvpdhwn. That makes the resume path hard to read and review. The field should get a meaningful name, and behaviour must not change.

The state machine checks whether the map-ready TaskAwaiter<GoogleMap> has already completed. If it has not, it sets State to 0, saves the awaiter in a field and calls Builder.AwaitUnsafeOnCompleted to suspend. On resume it reads the awaiter back from that field, resets the field to default, sets State to -1, and assigns GetResult() to owner.Map. The logic is fine. The problem is the field name qfgaclvpdhwn, which says nothing about what it holds. I'm renaming it to mapAwaiter, because it only ever holds the awaiter for the map-ready task.

The field is declared in the nested struct next to Owner, so the declaration and all three uses in this method have to be renamed together. Afterwards I still need to check whether anything else in the project refers to the old name, for example through reflection or serialization. This is a pure rename, so the state transitions and the reset to default stay as they are. A test should confirm that the map gets assigned both when the task is already complete and when the method suspends and resumes.